The Wi-Fi setup test runs the setup wizard but ignores its output. It only checks, in a second app run, that the student's scanner finds the saved abacus. If the wizard silently fails to save the abacus, the failure shows up later and is hard to trace. The test should confirm directly that the wizard finished with one abacus set up.

Right now the first App.Run call drives the wizard. It shows the setup, presses the blue LED, advances pages, selects the eabacusItemPrefab clone in the Wi-Fi list, enters the password and waits 35 seconds. Its return value is thrown away, so nothing in the test observes the wizard's end state. All the assertions sit on the second run's output: LastEANumber, the Db update carrying the LAN IP, and "Found from scanner". If the wizard stalls or doesn't finish saving, those assertions fail with messages that point at the scanner rather than at setup.

I'll capture the first run's output and append a "dump SetupPages" command to the script, so the final state of the setup pages is printed. Then I'll assert that the dump contains countText with text "Abacuses set up: 1". That checks the wizard's own count rather than inferring success from the later run. Because the dump now runs after the wait, I'm raising the final wait from 35 to 40 seconds so the page has time to update its count first. The count label's exact format still needs a look against the page, so the expected string matches what the dump actually emits. The second run and its assertions stay unchanged.